The gateway search cache lives in CsConst as myAGatewayList and myRenvetoGateway. These are lists of GateWay. CsConst belongs with the shared DeviceCommon code, but GateWay is a class of the application itself, so the shared constants holder should not depend on it. We want the discovered-gateway lists to live somewhere that can reference GateWay. The gateway list form, the search result views and GateWay's own search and send code should all keep sharing one cache. Discovery, deduplication by MAC, DIndex numbering and the remote/info updates must behave exactly as they do now.

Today every place that deals with discovered IP gateways goes through CsConst.myAGatewayList. That includes frmGateWayAList, the search handlers, the info and remote reply handlers, the result grid's double-click, the slaver lookup and GateWay's own message building. GateWay's search routine also resets CsConst.myRenvetoGateway. The list is keyed by device_mac. A new MAC gets DIndex = Count + 1 and is appended. A known MAC has its whole objects replaced. Info replies copy individual fields, gatewayType is copied only when the reply carries one, and isLocalEncrypt is set from the reply's local_encrypt only when the reply's isLocalEncrypt is non-null. Remote replies match on gatewayId instead.

The problem is where the lists live, not how they behave. CsConst sits with DeviceCommon, which is meant to be shared. A List<GateWay> field makes that holder depend on an application class. The dependency points the wrong way, and it probably blocks moving or reusing CsConst on its own.

I see three options. I could move GateWay into DeviceCommon. That would drag its networking, topics and serializers into the shared code, which is a much bigger change than the problem. I could type the fields in CsConst as List<object>. That would force casts at every one of the many Find and indexer calls and lose compile-time checking. The simplest fit is to make the two lists public static members of GateWay itself, next to the existing static isThisGatewayLocalEncrypt. GateWay already owns the search and send code that fills and reads these lists. The other flags the search sets, such as CsConst.isThisComputerSearchAGateway and MyBlnCapture, are plain values, so they can stay in CsConst.

After that the work is mechanical. Every CsConst.myAGatewayList becomes GateWay.myAGatewayList, and the reset in the search method becomes GateWay.myRenvetoGateway = new List<GateWay>(). I also update the doc comments in frmGateWayAList and the result grid that name the cache, so they don't point at the old field. The old fields in CsConst need to be deleted so nothing can quietly keep writing to a second, stale cache. A compile after the deletion is the check that no reference was missed, including in the files I'm not touching directly. I also want a project-wide search for myRenvetoGateway, since I only know of the one reset.

On edge cases, I initialise the new static fields with new List<GateWay>(), so the list is never null on first access. The existing null checks in the form's load and in GateWay's send path become redundant, but they are harmless, so I leave them. The repeated Find calls and the double semicolon stay as they are, because this change is only a relocation. Because the field is static, the cache still persists across closing and reopening the form, just as before. That matters for the case where bu1_Click clears the grid but not the list, and a rediscovered gateway comes back with its original DIndex.

A test should pin down three things. First, opening the list form with an empty cache starts a search, and with a populated cache it fills the grid without one. Second, two distinct MACs get DIndex 1 and 2, and a repeat MAC updates the existing entry instead of adding a row. Third, an info reply without gatewayType keeps the earlier value, and a remote reply updates only the entry whose gatewayId matches. It should also check that a gateway added by one view, such as the result grid's search handler, is seen by frmGateWayAList, because both must use the same GateWay.myAGatewayList instance.